The project no longer builds: the code that draws the aperture preview uses a width-direction value that was never declared in its scope. The build needs to work again, and the preview must still be as wide as the last aperture, measured from the foot of the perpendicular.

In the preview branch, the code projects the mouse point onto the left edge with VecXY.GetSounderPoint to get the foot point. It then assigns widthDir as axisDir scaled by mLastAperture.mWidth times mFactor, and uses it to offset the second preview point. Nothing in that branch declares widthDir, so the compiler rejects the name and the whole form fails to build. The value is only needed briefly to build the preview points in ptsS.

I will declare it in place as a local VecXY. The product of axisDir and a double is probably already a VecXY. I won't make it a field: the value is recomputed every time the preview is drawn, and a member would only keep stale state around. Before I do this, I need to check that no enclosing block declares widthDir under the same name, because C# would then report a conflicting local. A check should confirm that the project compiles. It should also confirm that the second preview point sits at the foot point plus axisDir times the aperture width times mFactor.